The Sizing tab's Design Requirements page, shown inside the main window's 600 x 496 px tab, is not reliably usable by hand. The requirements grid and the application grid need to sit where a user can click their cells, inside the tab and not covered by another control. A value typed into a requirement cell and confirmed with Enter needs to be kept. Today a user may be unable to set up a minimum mass flow requirement and apply it to a pipe, so automatic sizing in this tab cannot be driven from the screen.

The sizing workflow in this tab runs through pages. The objective page comes first, and BTN_ButtonPanelRight steps forward to the design requirements page, SizingDesignRequirementsUC. That page holds GRD_DesignRequirements, an editor combo CMB_DesignReqEditor for the type and bound columns, and GRD_DesignReqApplication, whose columns are the constraint sets and whose rows carry pipe numbers in RowData. The existing tests set the model up in code and then solve. Nothing checks that a user can reach these grids inside the 600 x 496 px tab, or that a typed value survives an edit. The fix probably involves layout and edit handling in the page itself. I still need to look at that code.

The test I want uses the screen the way a user does. It builds the two-pressure model and sets a starting ID of 0.1 ft. It turns on network sizing mode, because the sizing pages sit behind that setting. It gives P1 a discrete size range and a discrete optimize flag. Then it picks the flow/volume objective, steps three pages forward, answers the NameForm with "Flow", and adds a new requirement. The new requirement's row is PipeConstraints.NumConstraintSets.

I don't set TextMatrix directly, because that would skip exactly what is broken. A helper, ClickCell, finds the cell through CellRect and takes its centre in screen coordinates. It asserts that the point lies inside FORMSizingPanel's client area. It then walks down the visible child controls at that point and asserts that the grid is the one it lands on. Only after that does it send move, down, up and click to the grid. This pins the tab layout: a grid that spills past the tab or sits under another panel fails there, not later in the solve.

For columns 2 and 4, I choose "Mass Flow Rate" and "Minimum" in the combo, close its drop-down, and finish the grid edit. For column 5, the click must open the grid's own editor, so I assert Grid.Editor.Visible. I type twice HandMassFlow, press Enter, and assert that TextMatrix holds the same text. Then I show all pipes in the application grid and click the requirement's column on the row whose RowData is 1. Finally I move on to the method page, choose continuous optimisation, and run the analysis.

The expected answer comes from a hand calculation. Laminar flow grows as D to the fourth power, the same law as HandMassFlow. So sizing P1 for mdot = 8.82E-4 lbm/s gives D = (256 mu R T L mdot / (gc pi (P1^2 - P2^2)))^(1/4) = 0.05947 ft. The Reynolds number is 4 mdot / (pi D mu) = 1553, so the laminar assumption holds. The test asserts no dialog messages, solver convergence, a solver ID within 1% of 0.05947 ft, and a mass flow between 2 HandMassFlow and 1% above it. That last bound fits a minimum constraint that should just be met.

A few edge cases matter. If another control overlaps at a cell's centre, the descent lands on that control instead of the grid and the test shows it. The row index depends on NumConstraintSets, so the test assumes the new set is the last row of the grid. If an earlier Enter or click is swallowed, the requirement is never applied, and the flow and diameter asserts would fail.